On the requisition display form, the fund drop-down always lists the funds for 2025, whatever fiscal year is selected. When a user changes the year, the funds offered can be wrong for that year. Changing the year or the other filter also reloads the plain requisition list even when the form is in "by vendor" mode, so the user's chosen view is silently replaced. If loading the requisition grid fails, the grid can be left frozen with its row-change handling detached, and the error is only written to the console. The fund list should follow the selected year, refreshes should respect the current view mode, and a load failure should leave the grid usable and be logged.

Today the fund lookup calls GetFundList with a hard-coded 2025, as its own comment admits, so the fund combo never reflects FiscalYear. The year-change handler and the neighbouring filter handler both call FillRequisitions unconditionally whenever IsLoading is false. That ignores rdoByVendor, so a user in vendor view gets the wrong list. I'll pass FiscalYear to GetFundList and, in the year handler, rebuild the fund combo before refreshing. Rebinding cboFund will probably fire its own change handler, so I wrap the fill in IsLoading = true / false to suppress a premature reload; then I refresh once, choosing FillReqListByVendors when rdoByVendor is checked and FillRequisitions otherwise. The other handler gets the same branch. I prefer setting IsLoading over detaching the combo's event because that flag is already the form's guard for exactly this.

In FillRequisitions, BeginUpdate is called and RowColChange is detached while the data source is swapped. If anything throws between there and EndUpdate or the reattach, the catch only prints to the console, leaving the grid in update mode and without its selection handler. I track an updating flag so EndUpdate runs only if BeginUpdate actually happened, and in the catch I remove then re-add GridRequisitions_RowColChange; removing first guarantees a single subscription whether or not the exception hit before the detach or after the reattach. I also log through Logger.Error, keeping the console write.

A test should check that selecting a new fiscal year repopulates cboFund with that year's funds without triggering an extra refresh, that changing either filter while rdoByVendor is checked shows the vendor list, and that a forced failure in the query leaves the grid responsive, with RowColChange attached exactly once and the error logged.